The viewer's end-to-end tests only click menu items. They cannot yet cover the document jobs that open modal dialogs: message boxes, save dialogs for exporting the document or certificate, and refusing non-e-document files. A test that triggers one of these blocks on the dialog forever. The tests need a way to answer such dialogs, to confirm what a message box says, and to save to a chosen path. Then opening, exporting and error reporting can be checked automatically.

The test helper class currently gives tests a way to find a menu item, call PerformClick and pump Application.DoEvents. That works only for actions that return at once. A modal ShowDialog runs its own message loop and does not return until something closes the dialog, so the test thread is stuck inside the action. Anything that answers has to run inside that loop. A WinForms Timer on the same thread does: its Tick fires from the dialog's loop. So my helper starts a 100 ms timer and then runs the action. On each tick it scans Application.OpenForms for modal forms it has not seen yet, records each one, and hands it to a caller-supplied answer. It returns the list so tests can assert what was shown. Tracking seen dialogs prevents answering the same one twice while it closes.

Under Mono, message boxes and file dialogs are ordinary Forms, so I can answer them directly. Cancel sets DialogResult to Cancel. SaveAs puts the path into the editable ComboBox, the one with DropDownStyle DropDown, and clicks the button whose text is "Save". Texts reads the message box's private string fields by reflection, plus its caption. This is probably fragile against Mono internals, and Single will throw if the layout changes, which is a clear failure.

The new DocumentJobsTests use these helpers. The form code also changes: InitializeCertificateExportDialog skips unsigned documents, and opening a file goes through xdg-open on Unix. Tests should pin down the saved bytes and the texts of refusal messages.